On the mission select screen, the play button on a zone's info panel appears whenever the equipment is fine, even for zones 2 and 3 while the extra levels are not yet downloaded. A player can be offered a mission they cannot actually play. The play button should show only for zones that are available. Separately, every mission button is created with the same generic name. Menu tests therefore cannot address a specific series's button by path, for example the Tutorial series in zone 1.

When the screen is built, each zone page gets a blocker and a download button if its zone is above 1 and the extra levels are not ready. That readiness is read once from MenuDirector into a local before the loop. ShowSelected fills the info panel independently. It enables the play button from zp.status.CanPlay() alone, so a blocked zone can still show a live play button behind its blocker. The fix is to make ShowSelected apply the same blocking rule as the page setup.

I could copy the condition into ShowSelected. I would rather pull it into one small static helper, IsBlocked(zp), that both places call, so the rule "zone above 1 needs the extra levels" lives in one spot. The helper asks MenuDirector each time instead of reusing the cached local. That means a selection made later reflects the readiness at that moment, which is probably what we want once the download finishes. Zone 1 is never blocked, so the tutorial and zone 1 series behave as before. The fix-equipment button keeps its current rule.

For the naming, I set each MissionButton's GameObject name to its series name with the spaces stripped. Paths like Zone1/grid/Tutorial/heading or Zone1/grid/Zone1Series then resolve, and buttons in one grid can be told apart. Tests should check that only the Tutorial button exists before the tutorial is finished, and that the zone series buttons appear after it. They should also check that a blocked zone never shows a play button while the extra levels are missing.